The sales order report fails when an order has no advance payment recorded. In that case the F_UseAdvance column comes back as a database null. Such orders should show an advance-used amount of zero instead of breaking the report.

In the SalerOrderReport mapping, each row becomes an object. F_VoucherMoney and F_SubsidyMoney already check for DBNull.Value and fall back to 0.00M. F_UseAdvance goes straight to Convert.ToDecimal. Convert.ToDecimal on DBNull.Value throws an InvalidCastException, so one order with no advance usage probably aborts the whole report. The column is probably null because of a join or a missing value upstream in the query.

I'll apply the same guard the neighbouring fields use. I'll match the Equals(DBNull.Value) style of F_VoucherMoney so null means 0.00M. I could instead add ISNULL in the SQL, but the other fields are handled in code, so keeping it in one place is more consistent. F_TotalCount, F_TotalMoney and F_AmountMoney have the same risk if they can be null, and that still needs a look. A test should feed a row whose F_UseAdvance is DBNull and check that it maps to 0. It should also check that a non-null value still converts unchanged.